A vector map created with its default settings ignores a filtering choice made on it. Setting filtering to Point on such a map still leaves the sampler it builds without Point filtering. Filtering set on a default-created map should reach its sampler state, the same as it does for maps set up with a texture.

In the existing test, a VectorMap_P<Vector4> is built, its fallback value is checked, and then a texture is set with SetTexure and passed through Update. The test never checks a map made with CreateDefault, and it never checks what filtering does to the sampler. I suspect CreateDefault either builds its sampler pin before the filtering is applied, or does not connect the filtering input to the sampler node, so a later SetFiltering(TextureFilter.Point) never changes it. I still need to read the CreateDefault path in the other files to confirm which one it is and fix it there, so the sampler reads the current filtering value. The fix should not bypass this in the test.

The test should call CreateDefault, then SetFiltering with TextureFilter.Point. It should then read the sampler node's first output with CompilationHelper.ReadPin and assert that Description.Filter equals TextureFilter.Point. The sampler node's member name, __p_DYu8QNIHyw0NTD04sCOEPC, is unclear, but it is the handle the test can get at.